The results report pages repeat the same literal layout numbers everywhere. These include the 8.5 × 11 inch page expressed as 96ths, the half-inch margins, the 0.25 border around each results grid, the 0.5 rule under the page header, and the 0, 16, 0, 4 title margins. The same values appear again in several source files that build the on-screen results and the printed report. Changing the page size or grid styling today means hunting down every copy and risks pages drifting out of step. I want these layout values defined once and shared, with the current rendering left exactly as it is.

Right now this file builds the results report by hand with magic numbers. AddResultsPage creates a FixedPage of 8.5 * 96.0 by 11 * 96.0 with 0.5 * 96.0 on each side. It builds a DockPanel whose width is 8.5 * 96.0 - (2 * 0.5 * 96). When fillPage is true, it sets the panel height to 11 * 96.0 - (2 * 0.5 * 96). The header border is black with only a bottom thickness of 0.5 and zero margins. CreateResultsGridBorder returns a black border of 0.25 on all four sides with zero margin. The grid title text blocks, both the page-2 controlling stability title and the generic one added in the docked-section helper, use margins 0, 16, 0, 4. The toe/heel soil properties border on page one reuses the 0.25 thicknesses but has its own named margin constants.

The problem is duplication, not behaviour. The same literals show up in other files that build the summary page and the masonry and stability grid borders and titles. The header grid in one of them is even constructed with inline numColumns: 3, numRows: 5, while this file already uses Constants.numResultsHeaderColumns and Constants.numResultsHeaderRows. So the Constants class is already the home for this kind of layout data. Moving the page, header and standard-grid values there is the consistent choice. I'll add names such as resultsPagesWidth, resultsPagesHeight, the four resultsPagesMargin values and resultsPagesDockPanelWidth. I'll also add the resultsHeaderBorder and resultsHeaderMargin quadruples, the resultsPageStandardGridBorder thicknesses with a matching margin set, and the resultsPageStandardGridTitleMargin set.

I considered giving CreateBorder or CreateTextBlock overloads that take a Thickness, or adding a helper that produces a "standard grid border". That would shrink call sites more. But it changes the helper signatures used across several files, and it mixes a refactor with an API change. Keeping the existing eight-argument calls and only swapping literals for named constants is mechanical, easy to review, and leaves CreateBorder untouched. Thickness values stay split into left/top/right/bottom so each side can diverge later.

One subtlety is the fill height. I could add a separate constant for it, but writing resultsPagesHeight minus the top and bottom margins ties it to the page constants. Then it stays correct if the margins ever become asymmetric. The old expression subtracted twice one margin, which only matched because all four were equal. resultsPagesDockPanelWidth needs to be defined the same way in Constants, as width minus left and right margins. That isn't enforced here, so it needs care when writing it. The toe/heel soil border keeps its own margin constants and only gets the standard thicknesses.

Every call site in the other files that builds these pages or grids has to switch at the same time: the summary page setup, the masonry grid title and border for both the results view and the report, and the stability grid border. Otherwise a later tweak would only hit some pages. The constant values must be exactly the old ones: 816 and 1056 units for the page, 48 for the margins, 720 for the panel width, 0.25 and 0.5 for the borders, and 0, 16, 0, 4 for the titles. Doubles must be used so nothing gets truncated.

A test should pin down the numbers, not just the names. It should assert that AddResultsPage produces a FixedPage of 816 by 1056 with 48-unit margins and a dock panel 720 wide. It should check that with fillPage the panel height is 960 and without it no height is set. It should also confirm that the header border has only a 0.5 bottom thickness, that standard grid borders are 0.25 all round with zero margin, and that grid titles carry 0, 16, 0, 4 margins. Comparing rendered report output before and after would be the strongest check that nothing visibly shifts.